In this custom section definition, the flange segment from P[1] to P[2] is built with a different rigidity setting from the other flange segments. That makes the section behave inconsistently in analysis. That segment should be treated like the other flange plates.

The section builds its outline with AddSegment calls, each of which passes a thickness and an ERigid value. The flange segments P[0]–P[1], P[5]–P[4] and P[4]–P[3] all use tf with ERigid.eRigid0. The P[1]–P[2] segment also uses tf but passes ERigid.eRigid4. Its placement among the flange segments and its tf thickness suggest it is a flange piece too, so eRigid4 there is probably a copy slip from the web line P[7]–P[6]. That line uses tw and eRigid4 on purpose.

The fix is to change that one argument to ERigid.eRigid0. The web segment and the other eRigid4 uses stay as they are. I still need to check whether P[1]–P[2] has any geometric reason, at a corner or junction, to carry a rigid offset. A test should build this section and confirm that every tf segment carries eRigid0. It should also confirm that the computed section properties match the expected values for the symmetric flanges.